When I import a table from an Access file on Mono/Linux, the open dialog does not list the program's own database files, because they end in lowercase ".mdb". Those files should appear under the Access filter on every platform, just as they do on Windows.

In MDB_DOSYASINDAN_TABLO_AL, the filter for OpenFileDialog1 offers one Access entry with the patterns *.accdb and *.MDB, plus a catch-all *.* entry. On Windows, pattern matching ignores case, so *.MDB also catches lowercase files. Mono's file dialog matches patterns case-sensitively, so lowercase .mdb files fall outside the Access entry. The user then has to switch to *.* to find them. The default FileName "DOSYA.MDB" is uppercase, but the files the program writes are probably lowercase.

The simplest fix is to add *.mdb as a third pattern in the same filter entry. That keeps the label and the entry order unchanged, so Windows behaves exactly as before, apart from a harmless duplicate match. I'm leaving *.accdb alone. Mixed-case names like .Mdb would still be missed on Mono, but those are unlikely. I'll add a short comment explaining why the extra pattern is there, since it looks redundant on Windows. Other dialogs in the project with similar uppercase-only patterns probably need a look too. To test, check on Mono that a lowercase .mdb file appears under the first filter entry, and that Windows still lists both cases.